The Optimator form code that validates a run and builds the run data still depends on several acquisition, data-analysis and database namespaces, including the TallalorVoy type library, plus the old sample-introduction enum names (SampleInjecton_Manual and the rest). The optimizer now has its own set of types, so this code should use those and stop needing the outside references. Behaviour must stay the same. Manual infusion, automatic infusion and LC-pump injection must map to the same three choices as before. Every message box must show the same resource text.

This part of the OptimatorUI form checks the user's choices before a run. It looks at the selected compounds, the precursor adducts, the method rows and the ion source, and it fills in optRunData. It opens with a long block of using directives. Some are aliases: TSOS, DAM, CDA and DBLOG. Others pull in Agilent.MassSpectrometry.DataAnalysis, the TallalorVoyAcquisition namespace, AGTQQQ, Shared.Database and TallalorVoyLib. As far as I can tell, nothing in these methods uses any of them. The types the code does use, such as OPTIMIZATION_TYPE, SampleIntroductionMethod and the method-info types, probably come from the Optimizer namespace, where these enums and data types are now declared. Keeping the unused imports means the project still needs references to assemblies it no longer uses. It also risks two namespaces exporting a type with the same name and the compiler reporting it as ambiguous.

The one change that alters meaning is the sample-introduction mapping. The code sets optRunData.SampleIntroductionMethod to SampleInjecton_Manual, SampleInjecton_HIP or SampleInjecton_LC_Pump. The enum in the Optimizer namespace has MANUAL_INFUSION, AUTOMATIC_INFUSION and HPLC. Its doc comments describe syringe-pump infusion, autosampler loop injection and LC-pump injection. So rdoManualInfusion maps to MANUAL_INFUSION and rdoAutoInfusion maps to AUTOMATIC_INFUSION. The final else branch, which covers any case where neither infusion button is checked, maps to HPLC. That branch has to stay a plain else, so the LC pump remains the default exactly as before. I am not adding a separate check for a third radio button.

I am also shortening every OptimatorUI.Properties.Resource reference to Properties.Resource. The code sits inside the Agilent.MassSpectrometry.Optimator.OptimatorUI namespace, so Properties already resolves through the enclosing namespace. The trace strings suggest the class itself may also be called OptimatorUI. If so, the qualified form depends on how that name binds, and the short form does not. This touches every message box in the validation path: empty compound table, no compound selected, only one compound for ion breakdown, missing positive and negative adducts, method not found, add method, invalid ion source, select a method, and select only one method. It also touches the method-selection dialog title and the multi-compound prompt. The resource keys stay exactly as they are. Only the way the Resource class is reached changes.

I considered keeping the old imports and adding aliases so the old enum names would still compile. That would keep the dependency on the acquisition assemblies, which is the thing I want to drop, and it would give the same enum two sets of names. Renaming at the single point of use is cleaner. I am keeping Agilent.MassSpectrometry.LCMSAcquisition, its TallalorVoyTrace namespace and the Optimator.DataAccessManager using, because TraceMe and other types the form uses probably still come from them. I still need to check that each remaining using is really needed.

Other parts of the form, the optimizer engine and the project files probably still use the old enum names or the removed namespaces. Each of those needs a look, and the project references need to be trimmed to match. Anything that stores or reads the sample-introduction value, whether as a string or as an integer, should also be checked, because the member names and perhaps the order have changed.

A test should check each radio-button state. Manual infusion should give MANUAL_INFUSION, automatic infusion should give AUTOMATIC_INFUSION, and neither infusion button checked should give HPLC. A second test should confirm that the validation paths return false with the expected resource message in the situations named above. It would also help to confirm that the build succeeds without the references that were only used by the removed imports.